The cost-dispatching import form misbehaves in several ways. Cancelling the file dialog still resets and reprocesses the import. A file that fails to read gives no message. Rows with an empty BusinessCode are not shown in red. InvoiceCode is stored from the wrong spreadsheet column. A failed save says nothing and still empties the grid, so the user loses the loaded data without knowing the save failed.

Today, when the open-file dialog is dismissed, the handler falls through, sets ImportData to null and carries on, probably with the previous FilePath. I'll return as soon as the dialog is not confirmed. Reading the file can produce an errorText that is probably just dropped, so I'll show it in an else branch. The red-row check compares row["BusinessCode"] with (object)string.Empty. That is reference equality: a DBNull or any other empty string instance never matches. Comparing ToString() against string.Empty catches both. The row mapping assigns InvoiceCode from dataRow[26] and then overwrites it with dataRow[29]. The second assignment is the stray one, so I'll drop it and keep column 26.

On save, dataSetOperateCostDP.Clear() runs whether or not UpdateOperateCostDP returns true. I'll clear only on success and show "导入失败！" when it returns false. The catch path stays as it is. The test should make the service refuse one save and check that the failure message appears and all three rows remain. A second save should then succeed and empty the grid. It should also confirm that the stored InvoiceCode equals the column-26 value, and that the red-row highlighting still flags the right rows.